The binding-path property getters on the event-context wrappers wrap the field address in a cast that does nothing, such as `(nint)address` or `(IntPtr)ptr`, before handing it to `il2cpp_value_box`. The value already has the right pointer type, so the cast is only noise. It clutters code that is repeated many times and makes readers wonder whether a real conversion happens there. The wrappers should pass the address straight through, and behaviour must stay exactly the same.

Each of the three getters here computes `address` as the result of `Il2CppObjectBaseToPtrNotNull(this)` plus the field offset cast to `int`. That result should already be the native-sized pointer type that `il2cpp_value_box` takes, since `nint` and `IntPtr` are the same type in C#. So wrapping it in `(nint)` is an identity cast and compiles to nothing. The resulting BindingPath is built from a boxed copy of the inline struct, as the comment says, and that does not change. The only goal is to stop the call sites from suggesting a conversion that never happens. I keep the `(int)` cast on `il2cpp_field_get_offset`, because it is a real narrowing that makes the pointer-plus-offset addition work.

I could also rewrite the address arithmetic into one style across files, since some use byte-pointer math and others `IntPtr + int`. That would be a wider change with more risk for no gain, so I only drop the redundant outer casts. The same cleanup goes into the sibling wrappers too, including `(IntPtr)0` becoming `0` and a `(void**)(IntPtr*)` pair becoming a single `(void**)` cast. A test just needs to confirm that each getter still boxes from the same field address, so the boxed BindingPath has the same value as before. Overload resolution also stays the same, because each argument keeps the type it had before.